The summary grid view still relies on the shared panel's cryptic fields (jcx, jcy, jcz, jdj). They hold the selected diary entry ids, the refresh-suspension flag, the backing data table and the selected profile id, but the names say none of that. The base panel is gaining readable names for them. This view needs to keep compiling and behave exactly as it does today.

SummaryView inherits its state from ProfileGridPanel. When loading finishes, it clears a flag called jcy and resets isLoading2. FillRows walks the jcx array of entry ids, looking each one up in DiaryEntry.fsx. It records the first entry's Id2 in jdj, builds rows on the jcz table and adds them there. The row-formatting handler compares the grid's column count against jcz's before it styles a record row. The base class's field declarations now live in the partial class file as suspendRefresh, selectedProfileId, selectedEntryIds and dataTable. The old names will no longer resolve, so every use here has to move to the new ones. The mapping is jcy to suspendRefresh, jcx to selectedEntryIds, jcz to dataTable and jdj to selectedProfileId.

This is a straight rename with no behavior change. ScoreGridForm's firstEntryId is folding into the same selectedProfileId, so I want every subclass to share one field rather than each keeping a private copy. One difference remains: ScoreGridForm only sets the id when it is still -1, while this view sets it unconditionally at index 0. The base resets it to -1 before FillRows, so the result should be the same, and I leave that as it is. Other views deriving from ProfileGridPanel probably need the same renames and should be checked. The build is the main test. A grid load that asserts the first entry's id lands in selectedProfileId would pin this down further.